The port and pause-menu tests both need a port panel that starts closed, is wired to the game controller, and has a working audio source and coin panel. Today the shared test scene base cannot build one, so each test would have to assemble it by hand.

The abstract TestScene base already offers helpers such as Make, Add, Widgets and RunUntil, but nothing that builds a PortPanelScript. The port tests and the pause tests both need one with gameController set to the scene's game. It also needs an AudioSource, because playSound and the pause menu's port sound go through audioSource, and a CoinPanelScript child with blank widgets. I'll add one static helper so every test gets the same setup. It makes the panel through Widgets, puts the coins under the panel's transform using BattleScene.Make, and then deactivates it.

The panel has to start inactive. The tests check that touching the port or pressing the port button opens it and sets timeScale to 0, and that Escape closes it again. I'm leaving AssignShip out of the helper. The port tests call it themselves, and in the pause tests the pause menu chooses the ship, so a test should confirm that shipGold matches the player who asked for the port.